Throughout the golden chest screen, the "can't do that" feedback sound is played by passing a bare number to the game controller's sound call. Anyone reading or editing these refusal paths (no internet, not enough gems) has to know from memory which clip that number stands for, and if the sound list is ever reordered these calls would silently play the wrong clip. The same bare-number habit exists in the weapon, look, skill, item and book screens. I want every such call to say by name that it is the deny sound, with no change in what players hear.

Today the golden chest code plays the refusal sound by calling csGameController.Inst.PlaySound(7). That happens in the guard at the top that checks csInternet.isConnected before showing INTERNET_REACHABLITY, and in every branch of the purchase logic that compares csData.Inst.Gem against gemPrice and shows NOT_ENOUGH_GEM before returning. There are sixteen of these calls in this file. Each one just passes the literal 7, so nothing at the call site says that 7 means "deny".

The need is readability and resilience, not a behaviour fix. A magic index only means something next to the sound table in the game controller. The other managers have the same pattern, and some of them also play 6 when a box opens, which is the click sound. The plan is to point every call at a named member of the controller's SOUND enum, cast to int. The same cleanup is going on for language checks, where comparisons like (int)currentLanguage == 0 turn into comparisons against LanguageUID.ENGLISH. So this file is one part of a wider sweep.

I am keeping the cast, (int)csGameController.SOUND.DENY, and not adding a PlaySound overload that takes the enum. An overload would be tidier at each call, but it changes the controller's API. It also raises the question of which overload existing int callers bind to. A cast leaves PlaySound's signature alone and keeps this a purely mechanical rename. The cost is a little noise at each call. I also considered a local const in each manager, but that would scatter the mapping across files, which is the problem I am trying to remove.

The one real risk is the enum's values. This is only behaviour-neutral if SOUND.DENY is exactly 7 and SOUND.CLICK is exactly 6, in the same order as the clip array the controller indexes. I still need to check how the enum is declared. If its members are implicitly numbered, any entry added above DENY later would shift it. Giving DENY and CLICK explicit values would guard against that. I also need to confirm that PlaySound takes an int index and nothing else, so the cast lands on the same code path.

In this file every refusal uses the same deny sound. I should not slip a different clip into any of these branches. Each branch still shows its message and still returns early, and the gem checks and the internet check keep their exact conditions. The edits are confined to the sound argument. The sibling managers (csItemManager, csSkillManager, csLookManager, csWeaponManager, csBookManager) get the same treatment for 7 and 6. I should also search the project for any remaining PlaySound calls with bare numbers, so the sweep doesn't leave stragglers that keep the old habit alive.

A test should check that (int)csGameController.SOUND.DENY equals 7 and (int)csGameController.SOUND.CLICK equals 6. It should also check that both still resolve to the same clips the controller plays today. That way a later reorder of the enum breaks the test and not the game audio. A light behavioural check would also help: with Gem below gemPrice, or with isConnected false, the chest action should request the deny sound, show the matching message, and not spend any gems.